Nothing covers the DVR type override on the admin panel. A super user should see the override group when the panel opens. While the override is on, picking a regulator type should change the type the tool works with. Turning the override off should bring back the type and hardware version the connected regulator actually reports. A regression here would leave the tool working with the wrong variant without anyone noticing, so these steps need an automated check.

The behaviour lives in vsrAdminPanel and vsrIdentificationData. The panel's Load handler probably decides whether to show the IDDVRTYPEOVERRIDE group box based on the identification tags and the current user role. The override checkbox and the radio buttons then change vsrIdentificationData.curRegType and curHWVersion. I want a UI-level test against the simulated Regulator rather than unit calls, because the bug I fear is in the wiring: does the event on IDCHKDVROVERRIDE actually re-read the device when it is unchecked? So I start the app and write "DVRADMIN" into the identification tags, then read them back. I set curUserRole to SuperUser and show the panel on the UI thread, then drive it with TestEnv.Click.

The test should pin down four things. First, the group is visible after Show. Second, checking the override sets curHWVersion to TEN. Third, clicking IDRBFACEPLUS sets curRegType to EPLUS and moves the hardware version off TEN. Fourth, unchecking restores ECPLUS and ELEVEN, which I expect are what the simulated regulator reports. The role and vsrAdminPanel.bDVROverride are static, so I reset both in a finally block, or a failure would leak the override into later tests. I place the test beside the configuration-item test, which also depends on the active hardware variant.